Applying a custom resolution or an HDMI resolution crashes or leaves the dialog stuck when the selected frame rate is not a number, for example the "---" placeholder, or when there is no rate text at all. The parse throws, no message appears, and the Apply button stays disabled. In the HDMI path, the Apply button also stays disabled after a request whose callback does not take its normal handling branch. Invalid rates should be turned down with the usual "set failed" tip, and Apply should always become usable again.

Today both `SetCustomizeBase` and the HDMI resolution setter call `int.Parse` on the rate string after stripping "Hz". The comment in the HDMI path already says that a non-numeric value like "---" throws there. A null `_frameRateStr` or `FrameRateStr` would throw as well. Nothing catches the exception, so the request is never sent and the user gets no feedback. Since `ApplyBtnEnable` is probably cleared before these methods run, the button also stays disabled.

I'll switch to `int.TryParse` on a null-conditional `Replace`, so both null and non-numeric text fall into the failure branch. That branch logs through `NLogHelper.LogInfo` with the bad value and shows the `Control_SetFailedTip` resource through `ResultBox` as an error. It then sets `ApplyBtnEnable = true` and returns before the request is sent. This follows the error feedback the screen already uses, which is better than wrapping the call in a try/catch or quietly falling back to a default rate. The parsed value then goes into `Rate` or `FieldRate` as before.

In the HDMI callback, `ApplyBtnEnable` is only set back to true at the end of the if block that calls `GetInputSourceMode(false)`. When that condition is false, which is probably the failure result, the button stays locked. An else branch that also sets it to true fixes this. It is worth checking whether any other callers disable the button without a matching re-enable. Tests should check that "---", null and a valid value such as "60Hz" each behave correctly: the first two show the tip, re-enable Apply and skip the service call, and the third still sends rate 60. A test should also check that Apply is re-enabled after the HDMI request takes the non-handling branch.